The PDF report code has to move to a newer PdfSharp release, and much of it no longer builds there: font styles, font families and pens made from System.Drawing colors have changed. Reports, including the OTDR config, trace graph and event sections, must still build and lay out exactly as they do today.

The PdfSharp move touches most of the report module. Other files alias FontFamily to PdfFontFamily and XFontStyle to XFontStyleEx, and convert colors with ToXColor before building an XPen. The shared placement helpers now live in one writer class in the eXport.APIs.ReportModule.PDF namespace, and its getRectRegionPoint takes a plain RectRegion. In this file, createOTDRConfig, createOTDRTraceGraph and createOTDREvents spell out eXport.APIs.ReportModule.RectRegion in full. That still compiles, because the PDF namespace is nested inside eXport.APIs.ReportModule and the short name resolves through the enclosing namespace.

I will shorten those three parameters to plain RectRegion so the signatures match the writer class and the rest of the PDF code. The bodies stay untouched. This only works if nothing declared in the PDF namespace, and no using alias in this file, also introduces a RectRegion that could shadow the enum, so I still need to check that. A test should confirm that each OTDR section still lands at the requested corner and returns the same rectangle for every RectRegion value.